The fade-out expression in the tone rendering code casts both operands of the progress ratio to double, though one cast is enough to get floating-point division. The redundant cast makes a dense line harder to read. It should be tidied without changing the generated audio.

In both RenderTone and the routine that reads maxVolume from the seek bar on every sample, the fade factor is 1 minus i divided by numSamples. Both operands are cast to double. Once i is a double, C# promotes numSamples to double for the division anyway, so the second cast adds nothing. The result is a linear fade from full level at the first sample towards zero at the end, and it is the same with or without the cast. I will drop the cast on numSamples in both places and keep the one on i. That cast on i is what prevents integer division, which would floor the ratio to 0 for every sample before the last and make the fade useless.

The two expressions should stay identical so the shared fade comment remains true. No other code changes. A test should show that the values written to soundBuffer are unchanged for a given tone. That includes the sample halfway through the note, which the RenderTone comment puts at about 8191 when maxVolume is 0.5.